The tile size in pixels is written as a bare 64 all through the block loading and block-tracking code: the camera bounds, the level-end placement, the debug labels, each block's vertical offset, and the player-position checks that pick the current block. Changing the tile size, or just reading this code, means hunting down every literal and knowing which ones are tile sizes. All of these places should take their pixel size from one shared tile-size definition, so they stay in step.

Right now BlockLoader turns tile and block units into pixels with a literal 64. It does this in the camera bounds passed to CameraControl.SetBounds, in the x-position where levelEnd is instantiated, in the two labels placed with display.AddLabel, and in the yOffset given to the LoadedBlock constructor. Blockhandler does the same thing with 64f * 20f when it compares the player's x against CurrentBlock.maxX and minX, and when it looks for the block index that holds a position. If any one of these drifted from the real tile size, blocks would be enabled at the wrong time, or the camera would clamp to the wrong edges. I'm putting the size in Tile as Tile.TILE_SIZE, because that is where the notion of a tile already lives. Making a private constant in each class would just copy the duplication.

I'm only replacing the 64. The 20 (tiles per block width) and the 11 and 7 in the camera height stay as they are. The height expression 7 * TILE_SIZE * 11 / 7 uses integer math, so I keep the order of operations. I need to check that TILE_SIZE's type keeps the Blockhandler float comparisons and the integer BlockLoader arithmetic giving the same results as before. The comment in Blockhandler that mentions "64 times 20" will be stale afterward. A test should confirm that the camera bounds, the level-end position and the block index lookup come out identical to before while the size is still 64.